When a checklist item has no user phrase, the root cause ranker treats it as matching every detected issue that has a pattern, as long as the item has log evidence. Such items should only match on their log evidence, so causes are not boosted without reason.

The match in RootCauseRanker runs in two directions, both ignoring case. It checks whether the item's LogEvidence contains the issue's MatchedPattern, and whether the MatchedPattern contains the item's UserPhrase. When UserPhrase is null, the code falls back to an empty string. Every string contains the empty string, so the second check is always true. Any item with log evidence and no phrase therefore counts toward every issue that has a pattern, and an empty phrase has the same effect. Comparisons that ignore case do not change this.

The fix is to run the second check only when the phrase is neither null nor empty, using string.IsNullOrEmpty, and to leave the log-evidence direction as it is. A test should pin three cases. An item with a null phrase and unrelated evidence does not raise an issue's score. An item with an empty phrase behaves the same way. A real phrase that the pattern contains still matches.